The code still sits under the old LORNEREX root namespace, which no longer matches the product's name. Every namespace and using directive should move to the BB root so that the codebase is consistent under one name and still compiles.

This file declares itself in LORNEREX.Features.FeaturedSystem. It imports LORNEREX.Controllers and several FeaturedSystem sub-namespaces: Features.Content.Binding, Features.Model, Actions.Model and Triggering. Its class runs features outside a host feature flow. The root rename is project-wide, so this file cannot move alone. If its namespace changes but its imports don't, or the reverse, the build breaks. So I swap the LORNEREX prefix for BB and keep the rest of each path the same. The Core and Monosyne imports keep their current names.

A global find-and-replace is the obvious route, but I still need to catch fully qualified uses such as LORNEREX.Controllers.IViewContext in the WomenSoccer service. I should then search the whole project for any remaining LORNEREX text, including reflection strings or serialized type names that could hold the old root. That part probably needs a look. No behaviour changes, so a clean compile is the main check. Any tests that depend on type names may also need a run.